In the document origin picker, double-clicking an origin fills in its details, but the picker still reports that nothing was selected. The calling report therefore probably ignores the choice. A double-click should count as a real selection, just as a normal pick does, so that the chosen origin reaches the caller.

The double-click handler on `xtlOrigin` reads the first selected row. From it, the handler copies `ID` into `sDocOrigin` and `sDocOriginCode`, and copies `DESCR` into `sDocOriginDes`. It never sets `bOriginSelected`, so `bIsOriginSelect` stays false. Callers that trust that flag probably treat the dialog as cancelled, even though the text fields hold values. I could have callers check whether the strings are non-empty instead. But the flag is the picker's contract, and other paths probably already set it, so I set `bOriginSelected = true` in the same block that fills the fields. That way it only goes true when a row was actually read. The surrounding `catch(Exception)` still swallows failures, and the flag stays false in that case.

The test seeds `DOC_ORG_MSTR` with two rows, Client and Vendor. It opens `frmDocumentOrigin`, focuses the Vendor node and calls `xtlOrigin_MouseDoubleClick` with a left-button, two-click `MouseEventArgs`. It then asserts that `bIsOriginSelect` is true and that `sDocOriginCode` is "2". The handler fills `sDocOriginCode` from `ID`, not `CODE`, so the expected value is the ID. Whether that field should carry the code instead still needs a look.